The item purchase flow in Belsavel.Game still names currency types that the currency layer no longer uses, such as CurrencyType.Favor, so it is out of step with the new CurrencyManager. Buying an item with favor should check, spend and re-check the player's favor balance under the current currency type names. That way the store keeps working with the rest of the game, which is moving to the same names. The file also carries a using directive it does not need, and that should go.

Right now this purchase helper works out totalCost as item.favorCost times quantity. It asks CurrencyManager.Instance.CheckIfUserCanAfford with CurrencyType.Favor. If the player is short, it opens CurrencyShopViewController, and that view's PostPurchaseSuccessAction checks the same cost again. Later, PurchaseSuccessful spends the cost through SpendCurrency with that same type. The new CurrencyManager switches on CASH, FAVORPOINTS and CASH2, reading favor from UserInfo.Instance.FavorAmount. So the old Favor name probably no longer fits the enum, and the favor meaning maps to FAVORPOINTS.

I only rename the type argument in the three calls and leave the flow alone. I am not adding a compatibility alias in the enum. The other callers (quests, item upgrades, cell board fertilize, the currency shop) are moving to the uppercase names too, so one consistent set of names is cleaner. The Belsavel.Animation using appears to have nothing left in this class that needs it, so I drop it. I should confirm that before I finish.

One point needs care: the recheck inside PostPurchaseSuccessAction has to use the same type as the first check and the spend. If it differs, a top-up would never lead to a purchase. A test should give a player exactly enough FavorAmount and check that the balance drops by favorCost times quantity. A second test should start one short, top up, and check that PurchaseSuccessful runs, or that postPurchaseCancelAction runs when the player is still short.